When a Google Pay result comes back and tokenizing it throws, the pending payment request never resolves. The caller keeps waiting. A failed tokenization should complete the request with no token, the same as a cancellation or a null token.

The result handler unregisters from the messenger first. If the result is anything other than Canceled, it builds a GooglePayPayment and awaits PaymentProviderService.TokenizeDevicePaymentAsync. A null token already completes paymentTokenTaskCompletionSource with null. An exception, though, escapes the handler before anything is set. Because the handler has already unregistered, nothing else will complete the source, so the awaiting caller probably hangs.

I'll wrap only the tokenize call in a try/catch. On any exception it calls TrySetResult(null) and returns. I use TrySetResult with the null-conditional so that a missing or already-completed source doesn't throw again. I'm keeping the catch narrow rather than wrapping the whole block, so that line-item attachment and the success path keep their current behavior. The comment needs to say that a failed tokenization also completes with null. A test should mock TokenizeDevicePaymentAsync to throw and assert that the request task completes with null.